The Win32 interop for User32 and Urlmon is being reorganised: these are no longer namespaces but classes that hold the native functions and constants as static members. This browser control still imports them as namespaces, so it stops compiling. It needs to build again and keep calling those functions exactly as before, without any change in behaviour.

Today the control pulls in `DALTETEC.GARSALIX.Infrastructure.Windows.Interop.User32` and `...Interop.Urlmon` with plain using directives. The new `User32` is a public class inside the `Interop` namespace, with constants such as `MF_ENABLED`, a nested `Standard` class for the plain exports, and an `EnumThreadWindowsCallback` delegate. `Urlmon` probably follows the same pattern. A using directive cannot name a class, so those two lines break. The other WinDef, WinUser, OleIdl and similar imports appear to stay namespaces, so I leave them as they are.

I could qualify every call in the body with `User32.` or `Urlmon.`. That touches many lines, and I would have to find each unqualified use. Switching the two directives to `using static` brings the static members and nested types into scope, so the existing call sites resolve unchanged. The sibling control gets the same edit. The thing to check is name clashes: if a member with the same name exists in both `User32` and `Urlmon`, or matches a member of the control, the call becomes ambiguous or binds differently, so I still need to look at that. A clean build of both controls is the main test, and runtime behaviour should be identical.